The packet builder in DataPacket names its trailing integrity byte "crc" and its accumulator "dataWithoutCrc". The value is actually a two's-complement additive checksum, not a CRC. These names mislead anyone reading or porting the framing code, so they should describe what is really computed.

Right now the builder writes two STX bytes, then each data byte, with a DLE escape inserted where needed. It adds each unescaped byte into dataWithoutCrc, reading through dataPositionIndex so the inserted DLE is never counted. It then takes the two's complement of that sum's low byte and calls the result crc. That byte gets its own DLE escape if it equals ETX, DLE or STX, and ETX closes the packet. Nothing here is a cyclic redundancy check. The comment already calls it a two's-complement sum, yet the names say otherwise.

I only want to rename: dataWithoutCrc becomes dataSum and crc becomes checksum. The arithmetic, the escaping conditions and the byte order stay exactly as they are. A real CRC would be the other option, but it would break the wire format, so that is out. Other files may use "crc" for the same value and probably need the same renaming, which I still have to check. A test should confirm the output bytes do not change, for example that data 0x10, 0x20 still gives checksum 0xD0 and that a checksum of DLE is still escaped.